When individual card-type colouring is on, the event grid paints every card event row in the same colour. This happens whatever the card's type, even though each card type has its own colour configured. Operators rely on these colours to tell card types apart at a glance in the event list, so the feature is effectively broken today. Each event row that is coloured by card type should use the colour configured for that row's card type. The colour of the first configured type should not be used for every row.

In the row-colouring handler, several event cases (including "Valid Out") check IndividualColor. When it is True, they look up the card type with GetCardType on the row's card number. They then index CardTypeColor with strGetCardType.IndexOf(strGetCardType). That expression searches the string for itself, which always returns 0. So every branch picks CardTypeColor.Item(0), the first colour loaded, no matter what type was found. The card type value is fetched and then thrown away in practice.

The real need is a way to map a card type to its position in CardTypeColor. CardTypeColor only holds colour names. When the colours are loaded, each query row is split on "|". Only temp(0), the colour, is kept, and temp(1), which is probably the card type tag, is discarded. I will keep that tag in a second ArrayList, CardTypeColorTag, filled at the same index as each colour. I will clear it alongside CardTypeColor so the two never drift apart on a reload. The lookup then becomes CardTypeColor.Item(CardTypeColorTag.IndexOf(strGetCardType)). A Dictionary keyed by type would be tidier. But the form already works with parallel ArrayLists, and the loader fills them in one loop, so a matching list is the smallest consistent change. I also need to confirm that temp(1) really is the type tag, in the same form that GetCardType returns.

The same broken expression appears in four branches of the handler, and all four need the same correction. I must not miss one, or that event kind will keep showing the first colour.

There is an edge case to check. If GetCardType returns a type that has no row in the colour table, or returns an empty value, IndexOf gives -1. Item(-1) will then throw. Whitespace or case differences between the stored tag and the looked-up type would cause the same miss. That is worth a look against the real data. A test should load two or more card-type colours, then raise an event for a card whose type is not the first one. It should assert that the row's BackColor is that type's colour, not the first entry's.